Several game tests need the full version rather than the trial, and each one repeats the same boilerplate inside its body: a try block that sets Guide.SimulateTrialMode to false, runs the test, and a finally block that sets it back to true. That is about ten lines of noise per test, across several test files, and it buries what each test is actually checking. It is also easy to get wrong when writing a new full-version test. I want one shared way for a test to say "run this as the full version" that always restores trial mode, so the test bodies read as plain steps and assertions.

Today every full-version test calls game.Run with a lambda whose first job is bookkeeping. In this file that pattern appears in FullVersionLeftAndRightChooseTheStartLevel, SpikesKillAndTheLevelRestarts, XFlipsTheSwitchThatOpensItsBarriers and TheLastLevelFollowsACoinLevelAndLeavingItReturnsToTheTitle. Each one opens a try, sets Guide.SimulateTrialMode = false, does the real work, and in a finally sets it back to true. The other test files follow the same pattern, for example the character-select test, the per-fighter move test and the shoe-throwing test. Only the middle part differs from test to test.

The problem is duplication, not a bug. The restore matters because the fixture is shared and every other test expects trial mode to be on. If one test forgets the finally, or sets the flag outside the game thread, later tests would run in the wrong mode. Copy-pasting the guard into every test invites exactly that mistake, and the extra indentation makes the assertions harder to read.

The fixture already has Run, which marshals the action onto the game's thread and rethrows any error with "On the game's thread: " prepended. The natural home for the guard is a sibling method on the fixture, RunFullVersion(Action), that calls Run with a lambda wrapping the caller's action in the same try/finally. Setting the flag inside the lambda keeps the toggle on the game's thread, the same place the tests set it today, so behaviour does not change. I could add a bool parameter to Run instead, but a separately named method reads better at the call site and leaves existing Run callers untouched. A per-test attribute or fixture-level setup would be too coarse, since most tests in these classes want trial mode. The fixture file needs a using for Microsoft.Xna.Framework.GamerServices so that Guide resolves there. The test files probably still need it for other reasons, so I will leave their usings alone.

On edge cases: if the action throws, the finally still restores trial mode before Run catches and rethrows the error, which is what the inline version did. If an assertion fails partway through a full-version run, the next test still starts in trial mode. Nesting RunFullVersion is not something any test does, and I won't design for it.

Beyond this file, I will convert every test that has the pattern in the other test files too, so the guard exists in exactly one place. While editing the high-hopes tests I also want to pull out the repeated menu → controls → register → game key sequence into a StartRoundFromTitle helper. StartRound and the re-entry test both spell out the same seven lines. That is the same kind of cleanup and keeps those tests short.

No new behaviour should be pinned down. The existing tests are the check, and each one must keep its exact steps and assertions. Examples are the start-level sequence 6, 11, 16, 21, 26, 31, 36, 40, 40; returning to 36 and then 1; spikes killing on level 11; the switch on level 6 flipping the barriers; and levels 40→41→42 ending back at the title. All of them should pass as before. Running the whole suite in one process is what shows that trial mode is still restored between tests.